The Height and Width setters validate values by calling a substring routine in Borland.Delphi.Units.System that has only an unreadable hashed name. Nobody can tell from the call what it does, so the percentage check is hard to review or maintain. The call should use the readable Copy name, with validation behaving exactly as it does today.

Both setters trim AValue into S. An empty S goes to InvalidHeight or InvalidWidth. If S ends in '%', the setter takes the part of S before the percent sign using positions 1 to S.Length - 1. It passes that through StrToIntDef with a default of 0 and accepts the value when the result is greater than 0. Otherwise a plain StrToIntDef(S, -1) >= 0 is accepted. The problem is only the name of the substring routine, __n96faef23f3f411bd0cf79c45, which says nothing about what the check does. Its arguments (string, start, count) and its use elsewhere, such as taking 7 characters to compare with "http://", show it is Delphi's Copy.

I'll rename the call to Copy at both sites and keep the arguments and 1-based positions unchanged. Other units rename the same routine to Copy, and two sibling hashed names to Delete and Insert. I'll probably need to check that Copy resolves to a single overload in Borland.Delphi.Units.System. I'll also check for remaining hashed callers. Tests should pin "50%" as accepted, "0%" and "abc%" as rejected, "100" as accepted, and "" and "-5" as rejected, for both Height and Width.